The FTPS connect tests cover refused settings such as auth mode, username and certificate file, but not a bad compression level or an unknown proxy type. Both should fail the connection with a clear message, and the tests should guard that behaviour.

Connect_fails_on_a_refused_setting runs FtpsConnectAction with a single property overridden on ConnectStep(). It asserts that the run fails and that the host output contains the expected message. The current cases are AuthMode, Username and CertFile. I want two more: CompressionLevel set to "high", expecting "Invalid compression level", and ProxyType set to "bogus", expecting "Invalid proxy type 'bogus'".

The proxy case has a catch. The proxy type is probably only checked when UseProxy is on, so setting ProxyType alone would likely connect without ever reaching the check. Adding a separate test method would be wasteful. Instead I set UseProxy to whether the property under test is "ProxyType", which keeps one parameterised method. The other cases get UseProxy false. That does not rest on the default, since those cases set UseProxy to false explicitly and so cannot start touching a proxy. The message checks use Contains, so each needs only a distinctive fragment.